The order manager's stock-summary code stops compiling once the orders enums sit in their own namespace and the partial class files stop importing unused namespaces. The short `Helpers.RoundHelper` calls no longer resolve reliably to the platform rounding helper. The pack-conversion calls and the min/reorder/average pack calls need to bind unambiguously to the platform helper again. The numbers must not change: for example, 250 units with a pack count of 2 and a pack size of 50 must still come out as 3 packs. This matters because the manager cannot build without it.

This block computes order and delivery totals in base units. It then turns them into pack figures with the rounding helper. Every call is written as `Helpers.RoundHelper.AwayFromZero`, using a partial namespace name. Inside `Galmelio.Transact.Orders.Managers`, the compiler finds `Helpers` by walking out through the enclosing namespaces and the file's using directives. That lookup depends on which namespaces are imported and what sibling namespaces exist. It can find a different `Helpers`, or none at all, and then `RoundHelper` is missing or ambiguous.

The other files in the class are being tidied at the same time. Imports are being pruned, and `OrderStatus` is moving into `Galmelio.Transact.Orders.Enums`. The new credit and frequency partial imports `Unibase.Platform.Helpers` directly, which suggests that is the helper everyone means. So the weak point here is the lookup of the word `Helpers`, not the rounding logic. The fix is to write `Unibase.Platform.Helpers.RoundHelper` in full at every call site in this block, leaving nothing to resolve. I also need the `Galmelio.Transact.Orders.Enums` import in this file, probably for enum types used elsewhere in it. I should confirm that against the rest of the file.

I could instead add `using Unibase.Platform.Helpers;` and call `RoundHelper` bare. That only works if no other imported namespace also exposes a `RoundHelper`, which I would have to check across all the imports. A using alias would also work, but it adds a name readers have to look up. Writing the full name is longer but needs no lookup and makes the intent obvious. There are only a handful of call sites, so the extra text is acceptable.

Two overloads are in play, and each must keep its arguments. The order and delivered totals, and `Avail`, use the form that takes `srequest`, so they round by the request's setting. This applies both to the first assignments and to the per-pack division when `InventoryApplyType` is 1 or 5. `MinPacks`, `ReOrderPacks` and `AvgPacks` use the form that takes a value and `0`. That conversion still runs only when the apply type is 1 or 5 and `ItemBranchInfo.IsManualEntry` is false. The conditions, the `PackCount * PackSize` divisor, and which variable gets which overload stay exactly as they are. Only the qualification changes. Any other `Helpers.RoundHelper` uses in other partial files of `OrderManager` probably need the same treatment, and I need to search the project for them.

The tests should pin the values, not the syntax. With apply type 1 or 5, an order total of 250, a pack count of 2 and a pack size of 50 gives 3 packs. A negative quantity should round away from zero on the negative side. For an apply type other than 1 or 5, the totals should only be rounded by the request's setting, not divided.

A second test should cover the minimum, reorder and average figures. For an item branch with manual entry, they should stay unconverted. For one without manual entry, they should be divided and rounded to whole packs. If both tests give the same numbers as before, the requalification is a pure binding fix.